After pulling the last lever and pressing Enter, the game loads the Main scene at once. The screen fade never gets to play. The same thing happens in the other scene-changing scripts. The scene change should come only after the fade has had its moment, about a second here, so the transition looks intended rather than abrupt.

In Lever3Logic, pressing Return saves progress, calls screenFader.fadeOutScreen(), and then calls waitTime(1). It follows that straight away with Application.LoadLevel("Main"). waitTime is an IEnumerator, and calling it bare only builds the iterator. Nothing runs it, so the WaitForSeconds never happens and the load fires in the same frame as the fade. The fix is to start it with StartCoroutine and move the LoadLevel inside the coroutine, after the yield, so the load waits for the delay. Simply wrapping the existing call in StartCoroutine would not help, because the load would still run right after it. The sibling menu and scene-changer scripts have the same pattern and need the same treatment, with the scene name passed into their coroutine. While I'm here I'll also correct the comment that says PlayerRaycast runs every physics step; it runs every frame.

Tests should check that no level is loaded immediately after Return. They should then check that "Main" is loaded once about a second of frames has passed, and that the fader image is still enabled.